When a scanner is picked from the list of found scanners, the firmware update data does not say which scanner was chosen. Searching again from that list also guesses whether to use the serial port from the scanners it happens to hold. The chosen scanner should be carried through, and a re-search should use the same connection type the user originally picked.

Right now the search button in FindScannerMulti builds a ScannerListener whose serial flag is derived from _Scanners.Exists(s => s.ScannerType == RS232). That infers the connection from list contents. If no RS232 scanner turned up, or the list is mixed, the re-search can land on the wrong port. The caller already knows the answer, because it is the rbRS232 radio button on FindScannerSelectConnection. So I'll expose an IsRS232 property on the dialog, set it in both places the caller creates the multi-scanner dialog (the configure-load flow and the preference flow), and pass it to the listener. When OriginalSource isn't that control, the flag falls back to false.

In the selection handler, the FirmwareUpdateItem currently gets only the plug-in version and configuration type. I'll add a Scanner property to FirmwareUpdateItem and set it to the selected RSMScanner, so downstream code can tell which device to act on. The caller also gains ShowDSL and StartDSL cases. ShowDSL routes like SelectDifferent and StartDSL routes like UpdateThisScanner. Tests should check that a re-search honours the radio choice even when the list holds no RS232 scanners, and that the returned item carries the selected scanner.